The Calmenia scale feature has fallen behind the shared code it builds on. It still refers to the connection type and the network helpers by their old locations, and it has no answer for the zero and tare requests that other scale drivers now handle, so it probably no longer builds or plugs into the host. Also, when a single product is read from a network scale, the product that comes back does not say which scale it belongs to, unlike the product lists. I want the feature to build, to answer zero and tare like other scales, and to tag single products with their scale.

Right now the Calmenia class imports the NetworkTools helpers as if they were a namespace. It aliases ConnectionType from Calbevan.Feature.Base.Scale and spells out that full name again in the constructor and in the network/serial branch when it resolves a scale's unique record. It also pulls in the CalmeniaWireless namespace. The shared types have moved: ConnectionType now lives in Calbevan.Feature, and NetworkTools is used as a static class. So I import NetworkTools with a static using, point the ConnectionType alias at the new place, and drop the wireless using, which this file no longer needs. I also use the alias everywhere in place of the long names. That keeps the file tied to one spot, so the next move only touches one line.

The same drift shows up on the device side. The base scale contract probably expects zero and tare operations now. Calmenia's driver has no such commands, in the same way it already has no calibration, which SetCalibration answers with an empty "not support" body. I give zero and tare the same shape: public virtual methods that take the DeviceBaseInfo owner and do nothing. Making them virtual matches SetCalibration and leaves room for a subclass that can support them. Throwing a not-supported exception is the other option, but it would break callers that send these to every scale in turn, and the calibration method already set the quiet pattern.

The product gap sits in the single-product read path. There I already look up the ServiceUniqueIDPair for the scale's IP, but I build the ScaleProduct from the driver's ProductModel without setting a ScaleID. The list path in ScaleProductUtils does fill ScaleID with the MAC, so a client can't tie a single product back to its scale the way it can with a list. Setting ScaleID from unique.UniqueAddress when the object is built fixes that. The ScaleProductBase copy built right after reads from scalePro, so I need to check whether that copy takes ScaleID over too, or whether it needs the field set directly.

For tests, the network-scale test should read one product by memory number and assert that ScaleID in the OnGetProduct event equals the device's MAC, next to name, price, code, barcode and type. The list read should still return the names in memory order. A zero or tare call to a Calmenia scale should finish without an error and without sending anything to the simulated scale.